The ventilation mode picker still lists Standard, Approximate and Intense. The app's ventilation modes are now Bypass, Heat Exchange and Auto, the same ones the indoor status screen already recognises. The picker should offer exactly those three, so users can choose the modes the equipment actually has.

Right now the view model fills Items with three CheckItemViewModel<VentilationMode> entries: Standard, Approximate and Intense, all with empty text and unchecked. The indoor status view model switches on VentilationMode.Bypass, HeatExchange and Auto. So the enum this picker relies on is probably being redefined around those three values, and the old members would no longer exist or would no longer match. The comment above Items says a mode without an entry can be passed in. Any mode that is missing from the list breaks selection, so the list has to match the enum exactly. I'm swapping the three entries in place for Bypass, HeatExchange and Auto, keeping the empty text and the false flag. The order stays in the same style as the rest of the file.

I'm not adding Keep or Off, as the pattern ventilation picker does. That list is for PatternVentilationMode, a separate enum. Other places that still refer to the old VentilationMode names need a look. A test should build the view model and check that Items holds Bypass, HeatExchange and Auto in that order. It should also check that navigating with each of them selects the matching item.